The UI test helper starts the program on a brand-new thread for every test and throws that thread away afterwards. Anything the old window left running, such as a background worker's completion or port reads, has nowhere to finish, so later tests can see leftover state or hang. A run whose window never appears passes silently. Two tests cannot share settings to check that choices persist across a restart. A dialog handler that opens a message box is not answered. Runs should behave like successive starts of the real program, and failures should surface.

Right now `Ui.Run` builds a new STA thread each time. On it, it calls `FreshStart`, which does `Settings.Default.Reset()` and `Save()`. It then hooks an `Application.Idle` handler that runs the test body once `FormMain` is visible, runs the program through `ExecuteAssembly`, and joins the thread. When the window closes, the thread ends. Any callback the form or its workers posted back to that thread's synchronization context has no loop left to run on. The table worker in `DashboardNetworkTable` is static and outlives the form, and the serial reading on the Lights tab is probably similar. So the next test starts with half-finished work from the last one.

I'll keep one long-lived STA background thread instead. It gets a `WindowsFormsSynchronizationContext` and drains a `BlockingCollection<Action>`. Each `Run` queues its work there and waits on a `ManualResetEvent`. Late completions from an earlier window then land on the same thread that later windows use, and they run when its message loop next pumps. I also considered a fresh thread plus joining or cancelling every worker, but the code cannot know every piece of work the program starts. A shared thread matches what a single real process does. The wait gets a limit of 120000 ms and throws `TimeoutException`, so a stuck test fails instead of hanging the whole suite.

Errors need tightening too. Today an exception from `ExecuteAssembly` escapes the worker thread rather than reaching the test. I'll catch it into the same `error` variable as exceptions from the body and rethrow it with `ExceptionDispatchInfo`. A `ran` flag records whether the idle handler ever found a visible `FormMain`. If it never did, I throw `InvalidOperationException`, because a program that quit early used to look like a passing test.

Settings become optional to wipe through a `freshSettings` parameter that defaults to true. The second run in the Lights test passes false so it can check that the chosen port and pattern survive a restart. When wiping, I set each `SettingsProperty` from its `DefaultValue` string. Strings and empty values are taken as they are; other types go through `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. Then I save. This writes the first-start values explicitly rather than relying on `Reset`, which probably doesn't give the same result here. Whether it does still needs a look.

The table reset also has to go further. Once a shut-down worker is idle, clearing `_bw` and `_shutdown` is not enough for a new copy. `_networkTable` and `_tableListener` go back to null, `_connected` to false, and the `_keyNames` and `_keysThatAreString` lists are emptied. Otherwise a later test would inherit the previous robot connection and keys.

`AnswerDialogs` currently calls the `Dialog` handler inside the timer tick. If the handler opens a message box, that tick is still running, so no later tick probably ever closes the box. I'll post the call with `form.BeginInvoke`, so it runs from the dialog's own loop and the next tick can close whatever it opens. Tests should pin down several things. Two `Run`s in a row with settings kept should work, as the Lights test does. The configuration test disposes the form inside the body, so closing must be skipped for a disposed form. A window that never shows should throw rather than pass.